In SmartActivityViewModel's activity-rename handling, the pattern variable bound to an ActivityOutputDataSource is named `parameter`, which suggests a different kind of object and makes the rename logic harder to read. Give it a name that says what it is, without changing behavior.

The loop checks whether a filter value's DataSource is an ActivityOutputDataSource. If its ActivityName matches oldName, with null on either side treated as empty and compared using StringComparison.CurrentCulture, it sets ActivityName to newName, or to empty when newName is null. The logic is fine. The trouble is that the pattern variable is called `parameter` in a class built on ParameterizedActivityViewModelBase. There, "parameter" most likely means activity parameters, so a reader could think the code is changing a parameter and not the output data source.

I will rename the variable to `outputDataSource` in the type pattern, the comparison and the assignment. I will not touch the null handling, the comparison mode or the assignment itself. The variable is scoped to the loop body, which holds only the if statement, so nothing outside it needs to change. Existing rename tests should still pass as they are. A test that renames an activity whose source has a null ActivityName while oldName is empty is useful to keep, because it pins down the null-as-empty behavior that the comment describes.